The path for each exported body's part file is built by joining the output folder and body name with a literal backslash. The invalid-character cleanup then assumes a three-character drive prefix such as "C:\" and leaves it untouched. Paths on other roots or separators come out wrong. Only the body name should be cleaned, and the folder should be joined portably, whatever form the output directory takes.

Right now the function that builds the output path trims a trailing backslash from outDir and formats "{outDir}\{body.Name}.sldprt". It hands the whole string to ReplaceInvalidPathSymbols. That function cuts off the first Len("X:\") characters as the "directory" and replaces "/", ":", "*", "?", quote, "<", ">" and "|" in the rest. So it only works for paths whose separators are backslashes. A path on a system whose separator is "/" gets its separators mangled, because "/" is in the replacement list. A path shorter than three characters also goes wrong. The root-slicing exists only to protect the drive colon.

I will sanitize just the file name, meaning the body name plus extension, and join it to outDir with IO.Path.Combine. ReplaceInvalidPathSymbols then becomes a plain pass over the name with no prefix arithmetic, and its doc comment must say it takes a file name. A body name holding "/" or ":" should still come out with those turned into "_". The trailing-backslash trim on outDir can stay, since Combine handles either form. Other callers of ReplaceInvalidPathSymbols, if any, still need a check that they pass only a name now. While I'm here, Load should assign Me.swApp so the field, not the same-named parameter, is set. A test should check that "Cut<1>.sldprt" gives "Cut_1_.sldprt" and that the combined path keeps outDir intact.